On a first start, before the per-user application data folder for the licence exists, the program's licence setup does not find the folder it reads the licence from. Startup should work on a fresh machine. The tests should exercise the same licence setup the program uses, rather than building their own licence object by hand.

At startup the App class builds LicInfo directly as a new LicenseInfo, passing the AuthUrl read from the ini with a local default. It never makes sure the licence folder under the user's ApplicationData (JalrovanField) exists. On a first run that folder is missing, so the licence can't be read there. The fix belongs beside the construction rather than inside every read. Directory.CreateDirectory does nothing when the folder already exists, so calling it before building LicenseInfo covers both first and later starts.

I'll pull the folder creation and the construction into one public static method that startup calls. The licence test currently constructs its own LicenseInfo with a hard-coded address. It can call that same method and use App.LicInfo, so it follows the real path, including the folder creation and the ini's AuthUrl. The test should still check that CheckLic returns false both with and without its argument, and that SerNumD is empty. Because tests share App's static state and one database connection, they should probably run one at a time.